Right now, a player who enters a match score can turn around and confirm that same score. The confirmation step is supposed to be a second pair of eyes: the opponent or an organizer should agree before the result is locked in and rated. Players should not be able to self-approve.

The confirm path should reject a non-organizer player who submitted the score, and still accept the opponent or an organizer. Outsiders should keep getting the existing forbidden response.

This partial file should also be brought in line with the service's shared constructor fields and naming so that it builds with the rest of the class.

Today `ConfirmMatchAsync` loads the match and returns a not-found error if it belongs to another tournament. It returns Forbidden when the caller is neither participant and not an organizer, then loads the tournament and goes on to confirm. The only gate is participant membership, so whichever participant entered the score can also confirm it. That defeats the point of a confirmation step: nobody else ever looks at the result before it is rated.

I'll add one check right after the Forbidden check. If `match.SubmittedById` equals `playerId` and the caller is not an organizer, return a dedicated error. That error needs a new value on `TournamentServiceError`, so clients can show a specific message.

The order matters. Outsiders should still get Forbidden rather than the new error. Organizers bypass the check because they are trusted to approve any result, including one they entered themselves as a participant. If `SubmittedById` is null, the comparison with an int is false and nothing is blocked. That seems right for matches that had no submission step.

I could enforce this in the controller or bot handler instead. I'd rather not: the service is the common path every entry point goes through, so the rule belongs here.

While in this file, I'm also renaming the method to `ConfirmScoreAsync`, swapping the first two parameters to (matchId, tournamentId) and defaulting `ct`. The swap of two ints is the risky part. The compiler will not flag a call site that still passes tournamentId first, so I need to review every caller by hand.

The private `ApplyMatchScoreAsync` becomes `ReRateFinishedMatchAsync`, with `requesterId` moved ahead of the scores. Here a stale call would pass a decimal score into the int slot, which does not convert implicitly, so the compiler should catch most mistakes. I'll still check the call sites.

The constructor in another part of the class now declares explicit fields: `_dbService`, `_ratingSystem`, `_gameRepository`, `_tournamentProvider`, `_timeProvider`. This part still calls `_playerHandHelper`, `_gameProvider` and `_gameQueryProvider`, which no longer exist. Those calls move to the new fields: hand lookup goes to `_dbService`, confirm and re-rate go to `_ratingSystem`, and game fetch goes to `_gameRepository`.

The Telegram `SendMessage` call passes `ct:` as a named argument. The other parts pass `cancellationToken:`, so I'll use that name. The `ALDENO.DataProviders.Databases` using appears to be unused once these references change, so I'll drop it. I'll also rebuild to confirm nothing else in the file relied on it.

Tests should cover five cases:
- The submitter who is not an organizer gets the new error, and the match stays unconfirmed.
- The opponent can confirm.
- An organizer who also submitted can confirm.
- A non-participant, non-organizer still gets Forbidden, not the new error.
- A match with no recorded submitter can be confirmed by either participant.

I'd also add a regression test that calls with distinct matchId and tournamentId values. That guards against the argument-order swap.